When an audit/log record is written for an own-issued invoice item (Nota Fiscal Própria item), the @augi_fiot_fkey foreign key is filled with the item's ID instead of its primary key. The record then fails to link to the right invoice item. The foreign key should hold the item's Pkey.

In both branches that handle an invoice item rather than a bare product, the code fills @augi_fiot_fkey with myNota_Fiscal_Propria_Item.ID. The neighbouring product key in the same branch uses Produto.Pkey. A column named like a foreign key should carry the referenced row's primary key, so passing the ID probably stores the wrong value, or one that does not resolve. I'll switch both places in this file to myNota_Fiscal_Propria_Item.Pkey. The two sibling FENVETOR classes repeat the same pattern twice each and need the same switch. One of them carries a comment saying the item is referenced by its ID, not its Pkey. That comment is now wrong and should be corrected.

I am leaving @augi_prod_fkey alone. Here it already uses Produto.Pkey. One sibling passes Produto.ID, and that is worth a separate look. The product-only branch, which uses myProduto, is also unchanged. A test should save a record for an invoice item whose ID and Pkey differ. It should then assert that the stored fiot fkey equals the Pkey, on both the insert-style path and the update-style path.